In the comms-loss handling of Cascade.ViewModel, the timer that retries after a lost connection is held in a field called `tim`, which says nothing about what it does. Give it a name that states its role, in step with the clearer naming being applied across the view models. Behaviour must stay exactly the same.

Today On_comms_lost creates a DispatcherTimer into `tim` the first time the connection drops. It sets a 3-second interval and hooks Tick back to On_comms_lost. It stops the timer, logs, and restarts it only when the asynchronous stop reports failure. So the timer is really a connection watchdog for the DPP link, and `tim` hides that. I'm renaming the field to DPPConnectionWatchdog. Other view models are getting similar renames (timer, CurrentPulseProfile, SelectedTestPlanItem, debuglogger), so this fits the same cleanup.

The logic stays as it is. The null check still guards one-time creation so Tick is attached only once, and Stop still comes before the async stop. The field declaration has to be renamed too, and I need to search for any other references to `tim`, probably elsewhere in this class. A test can check that repeated losses attach the handler once and that the timer restarts only when the stop fails.